The change-from-initial plot view model is hard to follow because its local names contradict what they hold. The text read from the reference (earlier) survey is called "last". The trackers for the largest and smallest plotted displacement are named as if they were y-axis values, although the displacement is drawn on the x axis and depth on the y axis. Parsed CSV fields are capitalised like properties. I want names that say what each value is, and no single-use temporaries. Nothing the user sees should change: the same charts, axis ranges and alerts.

The view model reads two surveys from the .dux file. Index 1 is the reference (earlier) survey and index 0 is the latest. The charts plot the latest minus the reference. Both the loading block and InitializeAsync put the index-1 text into a local called lastCsv. That reads as "the latest survey", which is the opposite of what it holds, and a reader following the subtraction can easily get the direction wrong. I'll call it initialCsv so it matches _viewInitialDatas, the list it fills. I'm leaving the fields, _lastHeaderText included, for a separate pass so this stays a local tidy-up.

In BuildPlotModelA and BuildPlotModelB there are three trackers: yAchsis, yBchsis and ydepth. Every DataPoint is built as (value, depth), so yAchsis is really the running maximum of the horizontal displacement and yBchsis the running minimum. Those two then set the symmetric horizontal range through Math.Max(Math.Abs(...)). ydepth is the deepest depth seen and drives the vertical axis Maximum and MajorStep. The names xMax, xMin and maxDepth say exactly that. The sibling change-from-last view model already uses xMin and xMax, and it is moving its depth tracker to maxDepth too, so the two plot view models will read alike. I'll update the inline comment that walks through the depth padding (22 % 4 = 2, giving 25) so it names maxDepth. Otherwise it would point at a name that no longer exists.

In ProcessCsv the TryParse outputs are called Depth, A0Value and so on. They look like properties, and they sit right next to the ViewData initialiser that assigns properties with the same names, so "Depth = Depth" is confusing to read. Lowercase locals (depth, a0, a180, b0, b180) make it clear which side is the parsed value. The checksums are computed from the same locals, so only their names change.

Then there are temporaries that are used once and add nothing. The message strings hold AppResources.not_enough_readings or ex.Message just long enough to pass them to ShowMessageAlert. In InitializeAsync, data is assigned straight to _inclinometerModel. In BuildPlotModelA, pastValue only copies pastPointValue before ToString. I'll pass these values directly. I considered pulling the two near-identical empty-survey alert blocks into a helper. That would change the structure rather than just the naming, and the title strings differ (complete_a_survey versus complete_another_survey), so I'll keep the blocks and only inline the message.

Order and side effects must stay the same. The model is still fetched with ConfigureAwait(false) before the CSV reads. The cancellation checks still come between the same steps. The alert and navigation still run in the same sequence. ProcessCsv is still called with the same arguments in the same order. No arithmetic changes: the same Math.Max and Math.Min calls, the same padding expressions, the same half-difference running sums.

A test should pin down that the output does not move. For a fixed reference CSV and latest CSV, both plot models should have the same series points, the same horizontal Minimum and Maximum, and the same vertical Maximum and MajorStep as before. A depth of 22 should still give a vertical maximum of 25. An empty latest survey should still raise the complete_a_survey alert, and an empty reference survey the complete_another_survey alert, each with not_enough_readings. Rows with fewer than five fields, or with a field that fails to parse, should still be skipped in ProcessCsv. Because this is a rename, any difference in these outputs would mean something slipped.